The schema setup leaves two tables wrong. Library book categories can be saved without an ID, even though books refer to categories by that ID. The education record's percentage column cannot hold 100. New databases should require a unique category ID and accept a full 100 percent.

In the CREATE TABLE script, tbl_Library_Book_Category declares ID as a nullable int with no key. A category row can therefore exist with no ID, or share an ID with another row, and tbl_Library_Books.BookCategoryID then has no dependable target. I am making ID NOT NULL PRIMARY KEY. I am not making it an identity column, because the caller supplies the ID. The percentage column is decimal(4,2), which tops out at 99.99, so a score of exactly 100 overflows. Widening it to decimal(5,2) is the smallest change that fits 100.00.

The table-field builder classes describe the same columns, so they have to change in step. That means the category ID field becomes a required key and the percentage type becomes decimal(5,2). The CreatedBy and LastModifiedBy fields declared as tinyint, in the table that also has AccountNumber and SectionId, probably need widening to int as well. Existing databases still need a look, since pre-existing null or duplicate IDs would block adding the key. A test should insert a category with no ID and expect a SqlException.